The test helpers that need a free loopback port each carry their own copy of the same TcpListener probe: the Stubs constructor and the Echo helper in the HTTP tests. Finding a free port should be written once and shared by every test that needs one, so the copies cannot drift apart.

Right now Echo opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, builds an http://127.0.0.1:port/ prefix for its HttpListener and stops the listener. The Stubs constructor does the same steps to pick a port for the python3 stub server. That is two hand-written copies of the same probe, and this file needs System.Net.Sockets only for it. I'll move the probe into a public static FreePort on Stubs that returns the port. The constructor calls it, and Echo builds its URL from Stubs.FreePort(). The Sockets using then comes out here.

A static method on the existing Stubs class is enough. A separate utility class would be more structure than two call sites need. The probe releases the port before the real listener binds, so another process can take it in between. That window is the same as before, so test results should not change. The existing tests stay as they are, and if they still pass, the refactor kept their behaviour.